The Campbell2008 attenuation model refers to parameter types, tectonic regimes, residual distributions and distance types by names that no longer match the shared names the other models use. It writes RealPositivo, Activa, LogNormal_LnSigma and Rjb, where the others are moving to one common set. The model should use the same names as the rest, so the project builds and every model describes itself the same way. Its results, parameter defaults and parameter bounds must stay exactly as they are. This matters because the hazard code picks distances and residual handling from these values.

Campbell2008 builds four numeric parameters in its constructor: ZTOR, Fault Dip, Vs30 and Z2.5. Each is typed TipoParametro.RealPositivo. It reports its regime as TectonicRegime.Activa and its residual distribution as TipoDistribucion.LogNormal_LnSigma. In the prediction routine it asks the hypocenter for an Rrup distance and an Rjb distance. It then returns a VariableAleatoria built with LogNormal_LnSigma, with Central set to the median AfMedia and Dispersion set to sigma. The other models each use their own spellings: ParDouble, ptDouble, _Double, ParNumeric, Active_Crust, shallowCrustal, crDisJB, crLogNormal and so on. The shared enumerations are probably being brought to a single vocabulary. These old names then stop resolving, and Campbell2008 has to follow.

The fix is to rename each reference, not to add aliases or a translation layer. Extra enum members would keep the vocabulary split, which is the problem to remove. The four parameters become TipoParametro.TDouble. The regime becomes Active_Shallow_Crustal. Both the reported distribution and the one in the result object become LogNormal. The Joyner-Boore distance becomes TipoDistancia.JyB, and Rrup stays as it is.

Two renames need care because they could change behaviour. First, RealPositivo probably implied a positive value, and TDouble does not. Each parameter's own bounds still hold that line: ZTOR goes from 0 to 15, dip from 0 to 360, Vs30 from 1e-20 to 1e20, and Z2.5 from 0 to 1e20. The defaults of 1.0, 0.0, 1100 and 2.0 are also unchanged. Second, LogNormal_LnSigma stated outright that Dispersion is the standard deviation of ln. I still need to check that plain LogNormal reads Dispersion the same way, as a natural-log sigma and not log10 or a median-based form. Otherwise the hazard integration would quietly rescale Campbell's sigma. The comment above the result construction still names LogNormal_LnSigma, and it is worth rewording so it does not point to a member that no longer exists.

Nothing else in this file should move. The hanging-wall logic, the coefficient tables and the way the Fault mechanism parameter is read all stay the same. Outside this file, every other model and caller has to use the same new names. Any code that saves, loads or switches on these enum values, such as project files or UI lists of parameter types, still needs a look.

A test should build Campbell2008 and check the following. TectonicRegion returns Active_Shallow_Crustal, and ResidualDistribution returns LogNormal. The four parameters have type TDouble with their current defaults and bounds. For a fixed hypocenter and site, the returned variable gives the same Central and Dispersion as before, which confirms that JyB and Rrup still select the intended distances. A case with a large Joyner-Boore distance but a small rupture distance would show that the two are not swapped.